The event tracker code is cluttered with casts that do nothing: boxing to object before string formatting and logging, casts of arrays to IEnumerable before AddRange, casts of null to a named type, casts of this to IGuid, and a redundant float conversion. The noise makes the roll logic, context setup and save/load code harder to read and review. I want these casts gone, in this file and in the related files getting the same treatment. Behaviour must stay exactly the same: the same log text, the same overloads called, and the same save keys and comparisons.

Right now the tracker works, but nearly every call carries a cast the compiler would insert anyway. Format arguments are wrapped in (object). Log messages are cast to object before being passed to log.LogError or log.Log. Scope arrays and ActiveMechs.Values are cast to IEnumerable before AddRange. Locals and return values are written as (Pilot) null, (PotentialEvent) null and so on. Serialize and Hydrate pass (IGuid) this to GlobalReferences. None of this changes what runs. It only hides the parts worth reading, such as the day-timer check in the roll, the additional-object selection in IsEventValid, and the tag gathering in the result application.

My approach is to remove each cast whose removal cannot change the compiled meaning, and leave the rest in place. Some casts stay. The (double) on randomRoll stays, and eventChance on the right side is widened implicitly, so the comparison is the same. The (IDataItemStore<string>) cast on SimGameEventDefs stays because it probably chooses an interface member. The (uint)(Scope - 7) <= 1U range trick stays because it is real arithmetic. I am not rewriting any logic or renaming anything. A mechanical pass is easy to check line by line, and mixing in behaviour changes would make that harder.

Overload resolution is the risk. Where a cast to object fed a call such as log.LogError, removing it may let the compiler pick a string overload if one exists. I need to check that any such overload formats the message the same way. UnityEngine.Debug.LogError takes object, so a string argument there is unchanged. Context.SetObject receives a Pilot, MechDef or object, and that converts implicitly to its parameter type. AddItem<Pilot> and GetItem<Pilot> need this to convert implicitly to IGuid, which the existing cast implies the class supports. The save key "preDefinedPilot" must stay identical in both places. For string concatenation with an enum, such as "Unknown event scope: " + scope or "Object Scope: " + addObj.Scope, the result is still the enum's name. A similar point holds for "Potential Events: " + eventDefs.Count, where the result is still the count written as a number.

The probability assignment in the day-timer Init drops its (float) cast. That only compiles if probability is already float or converts implicitly, as an int would. Either way the stored value is the same, so the percentage semantics described in the comment do not change.

The sibling files get the same treatment: the vehicle inventory getter, the passive-effect ID formatting, the smart trigger logging, and the effect lookups that passed (ICombatant)this. One spot needs extra care. The lance-effect team filter compared (object)x.team == (object)creator.team, which is a reference comparison. Once the casts are gone it becomes x.team == creator.team, and that still needs a check: if the team type defines its own == operator, the comparison could change. I should confirm it does not before I treat that edit as equivalent. The ammo turn calculation also needs a look. After the cast on the numerator goes away, the division stays floating point only because the denominator is still cast to float.

Tests should pin down behaviour rather than syntax. A save and load round trip should bring back the same predefined pilot under "preDefinedPilot". A forced roll above and below eventChance should give the same activation result, both with and without the day timer. Log output for a missing manifest entry or an empty roster should match the previous text exactly. An additional-object event should still put SecondaryUnit, SecondaryMechWarrior and TertiaryMechWarrior into the context. Finally, the build should compile cleanly with no new ambiguity warnings.